The payment-method choices are being regrouped into broader categories: credit/debit card, digital payment and bank transfer (ACH), in place of narrow options such as a single card type, Zelle or EFT. The demo data seeder still names the old options, so its sample invoices and their payments no longer line up with the new list. I want seeded invoices to use the new categories. I also want each seeded invoice built in a consistent way, with lines, tax, totals, paid amounts and payment dates that make sense for its status. Demo companies should then look realistic.

The invoice seeder makes a fixed series of calls to SeedOneAsync. Each call passes a status, how many days ago the invoice was dated, the payment-terms days, a tax percent, terms text, notes, a PaymentMethod and an optional reference. Those calls currently use PaymentMethod.Card, PaymentMethod.Zelle, PaymentMethod.Check and PaymentMethod.Cash. Because the enum is being regrouped, Card and Zelle go away as names. Every call that uses them must move to the new members. Card maps to CreditDebitCard and Zelle to DigitalPayment. Check and Cash keep their names, so those calls don't change. The expense seeder gets the same treatment: EFT becomes BankTransferACH and CreditCard becomes CreditDebitCard.

I could have kept the old names as aliases on the enum. That would let the seeder compile unchanged, but the stale names would stay in demo data and keep the old options alive in code. Updating the call sites directly is cleaner. Whether stored payment rows need a data migration depends on how the enum is persisted, as int or as string. I still need to look at that, along with any UI labels or report groupings that switch on the old members.

I'm also giving the invoice path one clear helper that builds and saves a single invoice. The lines copy the job's JobItems, keeping description, quantity, prices and color, with a one-based DisplayOrder and the SourceJobItemId. If a job has no items, I fall back to one line for the job's FinalPrice, so no invoice has an empty body. The subtotal is the sum of the line totals. Tax is that subtotal times the percent, rounded to two places. A Paid invoice records the full total as paid. A PartiallyPaid one records half the total, rounded to two places. Every other status records zero.

Dates need care. SentDate is null for a Draft and equals the invoice date otherwise. DueDate is the invoice date plus the terms days. A full payment lands at the end of the terms, capped by Math.Min(payDays, daysAgo) so it never falls in the future. That cap matters for recent Paid invoices whose terms haven't run out yet. A deposit on a partially paid invoice is dated on the invoice date, and PaidDate is set only for Paid. A Payment row is added only when the paid amount is positive. That means Sent and Draft invoices get no payment even though a method is passed for them. It also means a zero-priced job yields no payment. The deposit account, revenue account and sales-tax account are all optional, so missing chart-of-accounts entries leave those IDs null instead of failing.

The job seeder gives every job a price, so the invoice seeder should find enough priced jobs. If I see a Paid invoice with a zero total, the cause is probably upstream. The fixed check references like CHK-1041 repeat across companies. That's accepted for demo data.

Tests should pin down several things. The seeded invoices use only the new payment-method values. For a Paid invoice, AmountPaid equals Total and there's exactly one payment dated no later than now. For a PartiallyPaid one, AmountPaid is half the total rounded to two places. Draft invoices have no SentDate and no payments. Tax equals the rounded percent of the subtotal. A job without items produces one line at its FinalPrice.